Editing a momentary-delay property in the property inspector often has no effect. The value is written only when the property has a CheckAndClone and its clone is an IPropertyExt. In every other case the edit is silently dropped. Every edit should reach the graphic object.

Right now the setter handles a momentary-delay property in two ways. When CheckAndClone is set, it calls it, replaces the cached property with the clone and calls GraphicObject.SetPropertyValue. It does this only inside the inner branch, which the comment describes as the IPropertyExt case. When CheckAndClone is null, nothing is written. Just before this, something built from the old and new GetValueData and FocusManager is recorded, probably an undo entry. That entry then describes an edit that never happened. The comment even documents the dropped write, which shows the gap is structural rather than a typo.

I'll leave the IPropertyExt branch as it is. I'll add an else that writes the value to the clone, or to the original property when CheckAndClone returns null. I'll also add an outer else that writes to momentaryDelayProperty directly, and I'll rewrite the comment to match. I'll keep the cache unchanged in the non-IPropertyExt path so I don't alter caching behaviour. Tests should cover all of these: no CheckAndClone, a clone that is not an IPropertyExt, a null clone, and an IPropertyExt clone. Each should end with the new value set exactly once.